Several call sites in the explorer controls and designer definitions depend on named (and in places omitted default) arguments, which our build setup probably cannot accept. They should compile with plain positional arguments while the callflow selection dialog and the other pickers behave exactly as they do now.

In ucCallflow_LaunchSelectionDialog the BrowseEntityCollectionDialog is built with the title resource, the Name field array, and then showRadioButtonForMultiSelect: false, enableOK: false and pages: new CallflowPage() as named arguments. Other files use the same named style for NDOSelectAnEntity, NDCDataSourceEditor and NDCPropertyEditor. There, a Where call also gets an explicit CombinationOperator.And where it used to rely on a default. So the need is probably to avoid named arguments, and perhaps implicit defaults too. I am rewriting the calls positionally rather than changing the build's language settings, which would touch far more than these calls.

The main risk here is ordering. The two booleans share a type, so if I swap them the compiler will not notice. I need to check the constructor signature to confirm the order is title, columns, radio-button flag, enableOK, then pages. A test should confirm the callflow dialog opens without multi-select radio buttons, with OK disabled at first, and with the CallflowPage as its only page.